In the LS extend property model, when Set18bitValue, SetGearCurrent or GetCurrentMa throws, the exception is logged but 1 is returned. Callers then can't tell a failure from a real result. Failures should come back as 0, so a broken conversion never looks like a valid value.

Each of these three methods wraps its work in a try/catch. The catch writes the exception through LogHelper.WriteLog, tagged with the method name, and then returns 1. For GetCurrentMa, and probably the setters too, 1 is a plausible real value, such as one milliamp or a valid register result. So an exception quietly becomes data that flows on into calculations or register writes. Zero is the natural neutral fallback here. It is also less likely to push a gear or current setting to a small non-zero level by accident.

Throwing instead, or returning a nullable, would change the signatures and every caller, which is more than this fix needs. The log entry stays, so diagnosis is unchanged. I still need to check whether any caller treats 1 as a sentinel or divides by the returned value. A division would now hit zero instead of one. A test should force an exception in each of the three methods and assert that the result is 0.